Three failure paths in the server's file handling leave clients with wrong results. When building a zip fails partway, the code still tries to finish and close the archive. A background file operation that throws leaves its state never marked done or failed, so clients wait forever. In one conflict case, the "node already existed" flag is not set.

When the zip-building block throws, the catch only logs "Unable to create zip file". The code after it then calls zip.Flush() and zip.Close() whenever the consumer hasn't closed the stream. Finalizing a broken archive can throw again, or it can hand the consumer what looks like a complete but truncated zip. I'll record the failure in a local flag inside the catch and skip the flush and close when it is set. Disposing or cleaning up the zip object itself can stay as it is. Later, in the background file-operation task, the catch logs only ex.StackTrace. So fileOperationState is never finished and anyone polling waits indefinitely. In that catch I'll set Result to API_E_FILEOPERATION_FAILED, call SetDone(), and push the state through localInstance.UpdateFileOperationState, the same way the normal path reports.

In the switch over conflict handling, one branch leaves the case without marking nodeAlreadyExistsBefore. Presumably that is a branch where the target exists and the operation isn't aborted. The flag probably decides later whether an existing node gets deleted or handled differently on rollback. So I'll set it to true before the break.

Tests should check three things: a forced exception during zip creation doesn't call Flush or Close; a throwing operation ends in a done, failed state; and a conflict in that branch sets the flag.